The RxBillingView form exposes two public labels with double-underscore prefixes, one for the patient name and one for the total balance. These names clash with the naming used for every other control on the form, such as lblFrom, lblPatientName and btnCancel. They read as internal or special when they are not. Other screens that open the billing view set the balance on one of these labels, so the awkward name leaks into several places. I want these two labels to follow the normal naming convention everywhere they are used, with no change to how the form looks or behaves.

Today the designer part of RxBillingView declares two public Label fields, __txtPatientName and __lblTotalBalance. Their designer Name strings carry the same prefix. They sit in grpDetails with lblFrom and lblPatientName. The patient name label is green, bold, 10pt, at (366, 5), with placeholder text "--". The balance label is crimson, bold, 12pt, at (365, 30), with placeholder text "000". Code in the form uses them in two places. getdata fills the patient name from the first row of dgvDisplayPrint. RxBillingView_Load checks whether each label's text is empty and, if so, sets it to empty again.

The need is purely about naming. The double underscore matches nothing else in the form. It suggests a special role the labels don't have. Because both fields are public, the name spreads to callers. At least two other forms create the view, set recordid, and write a stripped balance string into __lblTotalBalance before loading it. One strips "Bal : " from btn__Bal.Text. The other strips "OverDue Balance : " from lblTotalDue.Text. I'll rename the fields to txtPatientName and lblTotalBalance. That fits lblFrom and lblPatientName and leaves the txt/lbl prefixes as they are.

One alternative is to keep the fields and add cleanly named properties that wrap them. That would keep two names alive for the same control, and this is a small codebase where renaming every reference is cheap. Another is to make the labels private and add a setter method for the balance. That is a bigger API change than I want, since callers already assign Text directly. A plain rename keeps the public surface the same shape.

The rename has to be consistent in several places. The designer fields and their constructor calls must change. So must the Controls.Add calls on grpDetails and the property-setting blocks with their section comments. The designer Name strings should change as well, so runtime lookups by name and the designer view agree with the field names. Inside the form, getdata and RxBillingView_Load must use the new identifiers. Outside it, both callers that set the balance must switch to lblTotalBalance. I should search the whole project for any remaining "__txtPatientName" or "__lblTotalBalance", including string lookups through Controls.Find or Controls[...] keyed on the old Name. Those would fail silently at runtime instead of at compile time.

I need to check that no field or control is already called txtPatientName or lblTotalBalance in this class. The existing lblPatientName is a separate control and keeps its name. Fonts, colours, locations, sizes, TabIndex values and placeholder text all stay identical. The load-time checks that reassign an empty string also stay as they are. The rename gives no reason to touch them.

A compiler build catches most missed references, since the fields are strongly typed. A test should still pin down behaviour. It should open the billing view from each caller and confirm that the balance label shows the value passed in, with the prefix stripped. It should confirm that after getdata the patient name label shows the first row's "Patient Name" cell. It should also check that the controls in grpDetails report the new Name values.